Code that holds a sync group adapter only through ISyncGroupDataAdapter cannot do the ordinary lookups. It cannot load a group by its SyncGroupID, test whether a group exists, load a page of rows or get the row count. Instead the interface offers Fill overloads that take a DataRow or IDataRecord, which callers must build first. The contract is being reshaped around the key, paging and count operations, and SyncGroupDataAdapter has to match it so callers can work against the interface alone. This should follow the same pattern as the other table adapters.

Today SyncGroupDataAdapter ties its two record-based Fill overloads to ISyncGroupDataAdapter.Fill. One takes an IDataRecord and one takes a DataRow. Both only pull SyncGroupID out of the record and call the Integer overload, which is not part of any interface. FillBySyncGroupID, FillPage and GetRecordCount are public and overridable on the class but map to no interface member. GetFillParameters serves both ISyncGroupDataAdapter.GetFillParameters and IDataAdapter.GetFillParameters. So a caller with only the interface has to wrap its key in a row or record, and it has no way to page or count.

The interface is being reshaped along the same lines as the medical conditions and occupations adapters. It should carry the key-based Fill, the existence check by key, FillPage and GetRecordCount. It probably no longer declares its own GetFillParameters. In VB each interface member must be satisfied by an explicit Implements clause. So I have to move the Implements ISyncGroupDataAdapter.Fill clause from the two record overloads onto Fill(dataSet, syncGroupID As Integer). I also add clauses for FillBySyncGroupID, FillPage and GetRecordCount, and trim GetFillParameters down to IDataAdapter.GetFillParameters alone. I still need to check the interface file itself. Every clause I write must match a declared member's exact signature, or the build fails.

I could instead keep the record overloads in the interface and add the new members beside them. I don't want that. Those overloads are thin conversions: the DataRow one uses CType and the IDataRecord one uses CInt, which throws when the column holds DBNull. That conversion is the caller's concern, not part of the contract. I keep both overloads on the class as public overridables, so existing callers that use the concrete type still compile. They just stop being interface members.

Behaviour does not change; only the mapping does. Fill by ID still throws SyncGroupNotFoundException when FillBySyncGroupID returns False. A caller that wants to test whether a group exists, without catching that exception, should call FillBySyncGroupID through the interface. FillPage keeps its documented meaning: startRow is zero-based and a negative maxRows loads every row. GetFillParameters still creates its single Int32 SyncGroupID parameter once, on first call, and returns the same array after that. Anything that cast to ISyncGroupDataAdapter and passed a DataRow or IDataRecord will now fail to compile. Those call sites need a search and should pass the ID instead. Subclasses that override these methods keep working, because the signatures are unchanged.

A test should cast the adapter to ISyncGroupDataAdapter and check four things. Fill with an existing ID loads the group and an unknown ID raises SyncGroupNotFoundException. FillBySyncGroupID returns True or False to match whether the row exists. FillPage with startRow 20 and maxRows 10 returns rows 21 through 30 in SyncGroupID order, and a negative maxRows returns every row. GetRecordCount agrees with the table. Casting to IDataAdapter and calling GetFillParameters should still return the single SyncGroupID parameter.